Tests need to drop files and folders onto the input list several times, and each one builds a file-drop data object and calls OnDragDrop by hand. New tests for extraction and after-run behaviour need this too. There should be one simple way to simulate a desktop drop. After the extract helper returns, work posted at the end of the run should already be handled.

Right now a test that wants to drop paths builds a DataObject with DataFormats.FileDrop and calls OnDragDrop on lstInputs through Call, passing a DragEventArgs with Copy effects. The new extraction and after-run tests will do the same thing many times. I'll add a static Drop(MainForm, params string[]) next to Field and Call in the driver. It wraps exactly that construction, so callers can pass paths inline. That includes duplicates and missing ones, because the existing drop test depends on the list filtering those out. That test can switch to the helper with no change in behaviour.

Extract currently clicks 开始解压 and pumps until the button is enabled again and isRunning is false. Work the form posts as the run ends may still be queued at that point, such as the completion popup that the after-run test reads from dialogs. One more Application.DoEvents after PumpUntil should probably let it run before the asserts.